The 2008 RoboCup GUI is getting its own test suite, and its form has the same joystick panel as the 2009 GUI: the joystick combo box, the axis and button labels, and the draggable on-screen stick. Today that whole scenario exists only inside one 2009 test, so the 2008 suite cannot exercise it without copying it. The same scenario should run against both GUIs from a single definition. That way a fix or change to the expectations holds for both, and a difference between the two forms shows up as a failing test instead of two copies slowly drifting apart.

Right now G2_JoystickChoiceAxesButtonsAndMouseDragReachTheForm opens a Gui from this class's Manifest and does everything inline inside the using block. It waits for two entries in cbJoystick and selects the second one. It polls the GameControllerService with a Get until the controller's InstanceName is "Gamepad 2". It pushes UpdateAxes and expects "500,300" and "200,-100" in lblLJoy and lblRJoy, plus an image in picLJoystick. It pushes UpdateButtons and expects "X O O O O O O O" in lblButtons. Last, it invokes OnMouseMove on the left stick by reflection with a left-button drag at the stick's width, and expects lblLJoy to read "1000,1000". Nothing in that body depends on which manifest started the form. It only needs a running Gui, the controller service and the control names.

The need is reuse. The 2008 suite's A2 test is meant to open "RoboCupGUI.manifest.xml" and run exactly this scenario. That only works if the scenario can be called from another class with a Gui the caller builds. So I'll lift the body into a public static method on RoboCup2009GuiTests that takes the Gui, and leave G2 as a one-liner that owns the using block and hands its gui over. The caller keeps control of the lifetime, which matters because the 2008 side builds its Gui from a different manifest.

I considered a shared base class with a virtual manifest name, or a theory parameterised over both manifests. Either would tangle the two suites together and force the 2008 class into this class's shape, and that class also has fixtures of its own, like Mission2008. A plain static helper is the smallest coupling. Its doc comment should state what it covers: choosing the other joystick, its axes and buttons, and a drag of the on-screen stick.

While I'm here, I'll drop the generic Send<T>(GameControllerService, DsspOperation) stub that just returns null. T appears only in the return type, so it can never be inferred at a call site and could never have been picked for these calls. It is dead and misleading. The Send overload for Get stays. I still need to check that the UpdateAxes and UpdateButtons calls resolve to real overloads further down this file, and not to anything the stub was quietly standing in for. The helper being static also means those Send overloads have to stay static and reachable from it. They are private static, which is fine since the helper lives in the same class.

Edge cases come from the 2008 form, not the code. The helper hardcodes the control names cbJoystick, lblLJoy, lblRJoy, lblButtons and picLJoystick. It also assumes two joysticks and a second gamepad named "Gamepad 2". If the 2008 form names or scales anything differently, that is the signal I want, so I won't soften the expectations. The final assertion on "1000,1000" is read right after the OnUi call with no WaitFor, so the drag has to update the label synchronously on the UI thread in both forms. That also needs a look on the 2008 side.

For testing, G2 must keep passing unchanged against the 2009 manifest, which shows the extraction preserved behaviour. The new 2008 A2 then pins down that the older form wires the same controller service to the same labels, with the same axis sign handling (Y shown negated on the left stick, Rz shown negated on the right) and the same drag mapping to the top right corner.